Starting a new loan from the manage tab fails when no act type or lending mode has been picked yet: the start is logged and aborted. Instead, the loan should begin with the first act type (Contrato De Préstamo) and the first mode (Nuevo).

Right now, when a loan is started, `PrestamoRow.TipoDeActo` is set by taking the text of `cbxTipoActo.SelectedItem`, removing its spaces, and parsing it as a `TipoDeActo`. When nothing is selected, `SelectedItem` is Nothing, so the call fails. The existing comment says such a failure is logged and rethrown, which kills the whole start. The lending mode has the same problem. Further down, the code probably converts `cbxModoDePrestamo.SelectedIndex` with `CByte`, and an index of -1 would overflow. A fresh form, or a test driving the Nuevo Préstamo button, hits this every time.

I'd rather default both combos to index 0 just before the parse than guard every later use or write my own fallback values. Setting `SelectedIndex` keeps the screen and the row in agreement, and it only acts when the index is below zero, so a choice the user already made is left alone. Setting the index may fire the combos' change handlers, and I still need to check that they are harmless at this point. A test should start a loan with both combos unselected and check that it begins as Contrato De Préstamo in Nuevo mode, with no exception.